The end-to-end garden check against the real server still calls the controller's old purchase method, which no longer matches how the controller names its shop purchase. It should buy through the controller's current purchase call, while still proving purchases and locked-seed refusals work on the real server.

Right now the live wire test refreshes the controller, then calls controller.BuyAsync twice. The first call buys two mint_seed and expects Wallet to be 80 and the mint entry's Seeds to be 2. The second call tries dream_seed and expects a GardenApiException with Code "seed_locked". The controller's shop purchase is now BuyItemAsync, with the same arguments: an item id and a count. So I'm pointing both calls at it. I'm not keeping a BuyAsync alias, because the controller is meant to be the single place windows act on the garden, and a duplicate name would blur that.

The assertions stay exactly as they are. The controller's Command wrapper releases Busy in a finally block, and the comment on RefreshAsync says errors are rethrown after Busy clears. I'm relying on that same behaviour so the test still catches the model's own GardenApiException and can read its code. Other call sites of BuyAsync across the project probably need the same rename, so I'll search for them.